The map-selection tests skip the player's real interaction. One test jumps the scroll straight to the second map by calling the Scroll component from code. The unlock test never checks that a freshly unlocked map can actually be entered. The tests should scroll the way a finger does and prove the unlocked map loads its first level.

Right now the locked-map test reaches map 2 by calling FloatToByIndex(1) on the Scroll under SelectMapDlg and then running 10 frames. That bypasses the input path a player takes, so a broken drag handler would go unnoticed. The unlock test only asserts that the coins dropped to 1000 and that map2/lock is gone. It never taps map2 to see a level load. The test driver is gaining a "drag" command that holds the mouse at mid-screen, moves dx pixels over several frames, releases, and lets things settle. I'll use "drag -60" in both places instead of poking the component.

After unlocking, I'll drag, tap map2, run 3 frames, and assert that Application.loadedLevelName is "Game2_1". In the locked case, the same gesture has to leave us in "Garage". Whether -60 pixels is enough to bring map2 under the tap probably depends on the scroll's snapping and still needs a look. The Restart and persistence checks that follow should be unaffected.